The marker-resource timeline code and several open-file and compare handlers tag composition data with value-type names that don't match the ones CompositionData.ValueType actually defines. The project should build again, with marker timing read as frame counts.

When the timeline manager builds CompositionData for a marker resource, it sets valueType to ValueType.ValueInEditRate. It then copies EntryPoint, Duration and EditRate from the marker. The neighbouring handlers use the same enum with yet other spellings: Video, Audio, VIDEO, SOUND and FRAMES. These point to one real pair of members, probably FRAME and NO_OF_SAMPLES, and everything else is a stale name. Since marker entry point and duration count units of the marker's edit rate, FRAME is the right choice. NO_OF_SAMPLES belongs only to sound assets, so I won't invent another alias or reuse that one. The using for CommonClass.Data.Extras_and_Events is probably unneeded here; I'll drop it and confirm nothing in the file still depends on it.

The same renaming has to go everywhere else: video and marker assets get FRAME and sound gets NO_OF_SAMPLES. That covers the CPL/IMF handlers and the compare-file code's FRAMES literals. I still need to check the remaining files that touch ValueType. A test should build a marker resource and check that its composition data comes back as FRAME. It should also check that the frame value computed at the marker's own edit rate equals its EntryPoint.